The realtime graph in the detail view does not drop old points reliably. Points are removed only when the first series has expired data, and then one point is taken from every series at once. When the series get out of step, or the first one is empty, the other series keep stale points or lose fresh ones. Each series should keep only the points inside the configured graph width. Separately, the flicker timer for the remote-stop indicator keeps ticking after the view leaves the screen. It should run only while the view is loaded.

Today the trimming loop in the realtime graph update looks only at rtgraph_col1[0]. If that item is older than RealtimeGraphWidth * 60 seconds, it removes index 0 from all five collections, guarding only against null and empty. This assumes the five series always have the same length and matching timestamps. When they drift apart, for example because one series got an extra point or col1 was cleared, col2 to col5 either never shrink or lose items that are still inside the window. An empty col1 ends the loop at once, so nothing else is trimmed at all.

I want each collection to judge its own oldest item. I'll add a small helper, TrimRealtimeGraph, that takes one ObservableCollection<RealtimeGraphItem>. It removes items from the front while the collection is non-null and non-empty and its first item's Date is older than the width, and I call it once per column. This handles a null collection and a short collection without special cases. I could keep the lockstep loop and add length checks, but that still ties the other series to col1's timestamps, so I prefer per-series trimming. The oldestItem local becomes unused and is left in place for now; it probably draws a compiler warning and can go later. The code after the trim still reads rtgraph_col1.Count, and that code stays as it is.

For the timer, tFlickerRemoteStop is started in the constructor and never stopped, so it keeps firing after the view is gone. I'll stop it in Unloaded and start it again in Loaded, so the view works when it is re-shown. I'm leaving the existing Start() call in the constructor in place. Tests should check that collections with different lengths and ages are each trimmed to the window on their own, that null or empty collections cause no errors, and that the timer stops on unload and resumes on reload.